When every price in the visible range equals the reference price, the wave chart's vertical range collapses to zero height. The Y mappings then divide by zero. The range should always have some height, so that a flat series at the reference price still draws sensibly.

Right now, when nMeshUpBound equals nMeshDownBound, the code handles three cases. If both bounds are zero, it widens them to ±10000. If the flat bound is above nRefPrice, it drops nMeshDownBound to nRefPrice. Otherwise it sets nMeshUpBound to nRefPrice. That last branch also catches the case where the flat bound already equals nRefPrice, and there the assignment changes nothing. The range stays zero, and the later Y mapping divides by it. The existing comment even admits this gap.

I'll narrow the else to nMeshUpBound < nRefPrice and add a final branch for equality that widens by 10000 on each side. This mirrors the all-zero case, so the padding stays consistent. I'll also update the comment to describe the new case.

A test should pin down several cases. A flat non-zero series equal to nRefPrice should give bounds of nRefPrice ± 10000. The all-zero case should still give ±10000. Flat series above and below the reference price should keep stretching to reach nRefPrice.